In the block that builds a distance-to-value AnimationCurve, the constant holding the peak value 22000 is named as if it were an x-axis (distance) bound. Readers easily misread which numbers are distances and which are values. The name should say it is a y-value, with no change in behaviour.

The curve keys use minX and midX (0 and 600) as distances along the x-axis. They use minY (650) as a value, plus a fourth key at distance 20000. The constant maxX, set to 22000, is only ever used as a key value: as the value at distance 0 and, scaled by 0.4, as the value at the second key. The comment already says the values are 22000, 8800, 650 and 195. So the name maxX contradicts both how the constant is used and what the comment says. It also sits next to the literal 20000 distance, which makes it easy to confuse with a maximum distance.

Renaming it to maxY fixes this and keeps the minY/maxY pairing consistent. Only its two uses inside the Keyframe construction need updating. The key positions, the values, and the SmoothTangents call on the first keys all stay the same, so the curve is identical. No new test is needed. A check that sampled the curve at 0 and 150 would still give 22000 and 8800.